The element-type enumeration now uses a naming scheme that says which element manager each member refers to. The LandXML outfall export still asks for the outfall rim elevation and "set rim to ground" fields under the old outfall name. It needs to follow the new naming so it keeps building and keeps exporting the same outfall rim data.

Right now this exporter looks up the current physical alternative id. It then asks the field manager for two alternative fields on the outfall element type, passing (Int32)DomainElementType.Outfall: Physical_RimElevation, with its working unit set to Units.ElevationUnit before any GetValues call, and Physical_SetRimToGroundElevation. Outfall is one of the members being renamed. Gutter and Lateral are renamed as well, each getting a LinkElementManager suffix, and BaseNode and BaseLink each get an ElementManager suffix. Any reference to the old name breaks, so I point both lookups at OutfallElementManager.

I am not adding any alias or compatibility shim for the old name. The rename is applied everywhere, including the outfall exporter's base-constructor argument, the network builder's gutter, lateral and outfall checks, and the freeboard analysis tool, so one spelling is kept consistent. Nothing else here changes: the field labels, the alternative id, the unit assignment before GetValues, and the dictionary keys that readers rely on.

I expect the renamed member keeps the same underlying integer, but I still need to confirm that, because these ids are stored and compared at run time. A test should export a model with outfalls, covering both the rim-set-to-ground flag on and off, and check that the rim elevations in the output are the same as before, in the elevation unit.